Several report methods in this service class name their local result table after some other report, probably because each was copied from a neighbour. GetMaxPrice keeps its result in dtMinPrice. GetBuyDetailColletPtype uses dtVchBtypeStat. The department and area AP/AR detail queries use dtReceiveDetailBill. Others use dtVchStatistic or dtGetVchStatisticList. These names mislead anyone reading or debugging the code about what each method returns. Every one of these wrappers should use one neutral local name for the table it returns. There should be no change in behaviour, signatures or the procedures called.

Every method I'm touching follows the same pattern. It declares a DataTable local and sometimes an IHashObject hashRetVal. It opens a DbHelper from GraspDbHelper.DbHelper in a using block and creates the matching procedure object. It calls Run with the dbHelper and queryParam, then reads the table from ReturnValues under the key "returnValue". Last, it assigns that table to the local and returns it from inside the using block. The logic is right. The local names are the problem: they come from whichever method was copied.

The worst case is GetMaxPrice, where the table is called dtMinPrice. A reader could easily think the method returns minimum prices. GetBossInfoReport uses dtVchBtypeStatList and GetBuyDetailColletPtype uses dtVchBtypeStat, yet neither has anything to do with btype statistics. The four AP/AR detail methods for department and area (the BDetail and EDetail variants) all use dtReceiveDetailBill. QryDataDepartmentAPARStatistic, QryDataAreaAPARStatistic and QryDataEmployeeAPARStatistic use dtVchStatistic. QryDataEmployeeAPARStatisticList uses dtGetVchStatistic, and QryDataBETypeSaleStatisticList uses dtGetVchStatisticList. I could give each one a name that fits its own report, but that invites the same drift the next time a method is copied. Each method exists only to run one procedure and return its table, so the method name already says what the table is. I'll use one generic name, dtResult, in all of them. A uniform name also makes these wrappers easy to compare side by side.

I'm deliberately not merging the wrappers into a generic helper or inlining the local into a direct return, although the code plainly invites both. The helper would change the file's structure and take more review than a naming cleanup deserves. Inlining would shift more lines than needed. Renaming keeps the edit mechanical.

Since these are locals, the rename can't reach outside each method body. Return types, parameters and method names stay as they are. The procedure variables keep their current names, even odd ones like QryDataBETypeSaleStatisticListProc, which shadows its own type name. In GetBuyDetailColletPtype the variable vchBtypeStatProc is also misleading, but it isn't part of this pass. I need to confirm that no method already has a local or parameter called dtResult, since that would cause a compile error. I also need to confirm every use of the old name is renamed, both the assignment and the return. The other methods in the file that already use sensible names can stay as they are.

Disposal and return order stay the same. The return still happens inside the using block, so the DbHelper is disposed after the table is read, exactly as before. hashRetVal stays wherever it was used, and the methods that read ReturnValues directly keep doing so.

I don't expect a new behavioural test, because the results should be identical. The build is the main check. If report tests exist, running one for a renamed method such as GetMaxPrice should show the same table as before for the same queryParam. That confirms the value from "returnValue" still comes back untouched.